GetFrameFromSignal carries some clutter. It declares a local frame variable that is never reassigned and only exists so it can be returned as null. It needs a comment to explain that, and its doc comment has a typo in the sig parameter description. This is cleanup only: behaviour should stay exactly the same while the helper becomes easier to read.

Right now GetFrameFromSignal declares COMdbLib.ILINFrame frame = null at the top. It then walks the frame set from CheckerDatabase.Frames(ldf) and, at the end, returns frame. A trailing comment admits that frame is never reassigned, so an unmatched signal or a null frame set yields null. The variable only adds noise and could mislead a reader into thinking it gets set inside the loop. Deleting the local and returning null directly says the same thing and makes the comment unnecessary. I'll also fix "ISigmnal" to "ISignal" in the param doc.

Observable behaviour should not change. The found-frame paths inside the loop aren't touched. A missing signal and a null frame set both still give null. Related cleanups in the sibling checkers, such as renaming the nor* variables, dropping unused signals locals and removing redundant casts, fit the same tidy-up. A test should check both cases: a known signal returns its frame, and an unknown one returns null.